Two entry problems need fixing. After opening the comment page from the other-parts page and going back, the parts page's button stays disabled. The mileage field also filters only keys typed one at a time at the end, so pasted text or edits in the middle can slip in letters or too many digits.

The parts page probably disables its button while it navigates, to block a double tap, and nothing turns it back on when the user returns. So after Back the page renders "(disabled)". I will re-enable it when the page reappears, not right after the tap, so a double tap is still blocked during navigation. The test goes back from the comment page, expects "== AutresPiecesPage" and checks that "(disabled)" is absent from the render.

KilometrageEntryBehavior is tested through the Keys helper, which types one character at a time. That is why "12a3-456 7" gives "123 456". Any check that only looks at the appended key misses a whole new value. I will make the behavior check the full new text and, when it is invalid, put back the previous value rather than try to repair it. The test pins both cases on a plain Entry. "1234567" set on an empty entry leaves the text null. "12a 345" set after "12 345" leaves "12 345".